The paged transfer report for a company doesn't list that company's transfers. Asked for a page, it returns a fixed run of placeholder documents (Doc091 to Doc100 for one request) and a total of 100, whatever is actually stored. Users who page through transfers need the real documents and the real total. Separately, the trader spreadsheet export should be checked to honour a date window that has both a start and an end date.

Right now `WebHooksTransfersAndHistories` calls `GetTransferReports("C1", new PagingViewModel(20, 90))` and expects a count of 100, with the page running from Doc091 to Doc100. The other transfer test expects `(2, 100)` from the paged call. Both assertions only make sense if the paged overload builds made-up rows instead of querying the company's transfers. Once the repository pages the real data, neither can hold. So I'm dropping the transfer check from this test and renaming it `WebHooksAndHistories`, since it then covers only web hooks and calculate histories. The paging coverage moves to the dedicated transfer test, which already seeds D1 and D3 for C1. There, `PagingViewModel(1, 1)` should return exactly one row, D3, with a total of 2. That pins two things: the page holds a real document, and the count is the filtered total rather than the page size. I'll rename that variable from `mock` to `paged` so it no longer reads as fake data.

While I'm in this file, I'm adding one assertion for `GetTradersXlsx`. A request with StartDate 2024-01-03 and EndDate 2024-01-04 should return only P1. The existing checks cover a start-only request and an empty request that returns all four. None covers a bounded window, which is where an ignored or off-by-one end date would show up. I'll keep the seeded traders as they are, so the new check reads against the same data as its neighbours.